The curve control does not repaint when the curve it shows changes; the picture only catches up when something else, such as a resize, forces a redraw. Each paint also creates a fill brush that is never released. The control should redraw on curve changes without leaking graphics resources.

The constructor creates m_curve but never listens to it, so property changes on the Curve go unnoticed and the display stays stale until another path, probably OnSizeChanged or an outside Invalidate, triggers a paint. Curve exposes a PropertyChanged event, so the simplest fix is to subscribe to it right after construction with m_curve_PropertyChanged. That handler still needs a look to confirm it calls Invalidate. Having every setter on the control invalidate instead would miss changes made directly on the curve. If m_curve is ever reassigned, the old subscription must be removed and the new curve subscribed; I need to check for that.

In OnPaint, the green fill creates a new SolidBrush each time and never disposes it, which leaks a GDI handle per paint. Wrapping it in a using block fixes this. The using block also disposes the brush when FillPolygon throws into the empty catch. The stock Pens stay as they are, because they are shared and must not be disposed. A test should check that changing a curve property invalidates the control, and that repeated paints do not increase the GDI object count.